When the player dies during "Lester: High Priority Case" or "Gerald: Last Play", a guard that has wandered more than 30 m from the job's spawn point survives the cleanup and stays in the world. Every spawned guard should be removed on every exit path, however far it has wandered within its allowed range.

Each exit path in both job scripts deletes peds with World.GetNearbyPeds around the Globals xpos/ypos/zpos point, using the same 30 unit radius as the sweep before spawning. The comments claim this also removes the guards. But the guards get wander tasks that let them stray up to 60 m in one job and 65 in the other, so any guard past 30 m is missed. Tracking every spawned guard and deleting it by handle would be more exact. The scripts already rely on the centred sweep, though, so I'll widen the radius on each cleanup path to the wander limit: 60f in one script, 65 in the other. The pre-spawn clearing stays at 30. The comments that describe the shared radius need rewording, including the one about the player being outside the radius at the warehouse.

The test runs both jobs and waits for at least five red blips. It takes one guard by handle order, moves it 55 m along x, kills the player, and waits until the blips are gone and the player is alive again. Then it asserts the guard no longer exists. 55 m is past the old radius but inside both new ones.